CCSDetails, and the other screens that currently opt into build-time XAML compilation, should load their markup at runtime through LoadFromXaml instead. The generated partial class must still give these views a working InitializeComponent, so construction behaves the same.

Right now the generated partial for CCSDetails carries XamlCompilationAttribute with XamlCompilationOptions.Compile. Its runtime loader is named __InitComponentRuntime, which is probably the fallback name used when the XAML compiler supplies InitializeComponent itself. The code-behind partial for CCSDetails also carries the attribute. So I need to drop the attribute from both partials. Once nothing compiles the XAML, nothing provides InitializeComponent, so the generated loader has to be named InitializeComponent. It keeps calling LoadFromXaml with the CCSDetails type, and callers keep working.

I still need to check that the CCSDetails constructor calls InitializeComponent. I also need to check that no assembly-level XamlCompilation setting forces compilation back on. BuyPostageBasket gets the same attribute removal in its code-behind, and its generated partial probably needs the same rename. A test should construct CCSDetails and confirm the XAML loads and named elements are populated.